After watching an ad, the free-money message can announce more coins than the player actually gets. If several ad shows happen before the hide, the text promises a multiple of 50 while only 50 is granted. A failed fetch also has to grant nothing. The message and the reward need to agree.

Right now the hide handler checks countShow > 0, always calls IncMoney(50), and then formats the "incFreeMoney" message with countShow*50. When more than one show has added to countShow before a hide, the player is told they earned a larger amount than they received. On a failed fetch, UnityAdsCampaignsFetchFailed decrements countShow rather than clearing it. If the counter was above one, it stays positive, and a later hide would still pay out.

I'm keeping the grant at a flat 50 per hide and making the message report that same 50, rather than scaling the grant by countShow. Scaling would let repeated show calls inflate the payout. In the fetch-failed path I'm setting countShow to 0 instead of decrementing, so no leftover count can trigger a reward. The increment in UnityAdsShow probably needs a look to confirm it feeds this flow. A test should check that several shows followed by one hide give exactly 50 and a message that says 50. It should also check that a fetch failure after several shows leads to no grant and no reward message on the next hide.